Every boss script computes its health bar ratio by first copying Health into a throwaway float local before dividing by StartHealth. That extra step clutters each damage and setup path. Drop the temporaries and compute the ratio directly, keeping the bar values unchanged.

In BossScriptVersion03, Start sets StartHealth from Health, then copies Health into a local float p and divides by StartHealth. The damage path later does the same with k after subtracting WD.EnemyDamage. The copies guard against integer division. Comments elsewhere in the project say Health is copied into a float to avoid integer division, not that StartHealth is a float, so Health / StartHealth only divides in floating point if StartHealth is one. I'll still confirm StartHealth's declared type on EnemyObject, because if it were an int the direct form would truncate to 0 or 1.

I'm writing the division inline rather than adding a shared helper for the bar update. The same pattern appears across BossScript, ShootBoss, BossScriptNoMovement and versions 02 through 05, and each one keeps its own HealthBar/HealthWrite updates. Editing inline keeps the change mechanical in every file. Where comments explained the float copy, they should now point to StartHealth being a float. A check should confirm the bar starts at 1 and that partial damage gives a fractional value, like 250 of 1000 giving 0.25.